When an attachment is saved to disk and writing the bytes fails partway, the FileStream is never closed. The file handle stays open, so later saves or deletes of the same file can fail. The file should always be released, even on error.

Right now the method opens a FileStream on fName with OpenOrCreate and Write access, writes filesize bytes from the stream array, and closes it explicitly. If Write throws, for example because the disk is full or an I/O error occurs, the Close call is skipped. The handle then lingers until the finalizer runs. The comment notes that the old file is deleted before this point, so a later attempt to delete or rewrite the same fName could hit a sharing violation.

I'll wrap the stream in a using block so disposal happens on every path. I'm keeping the explicit Close inside the block, which is harmless because calling Dispose after Close is fine. The rtn = true assignment stays after the block, so it is reached only if the write succeeds. A test should force Write to throw and then check that fName can be deleted or reopened right away.